The Web* members of the file-type flags enum and BrowserIcon spell the browser-support bit as a bare 1024. That hides their intent and can drift from the BrowserSupported member. They should be written in terms of the named member, keeping the same numeric values.

Right now WebImage, WebVideo, WebAudio, WebFont and BrowserIcon each OR the literal 1024 with their media group or with 64. The enum also has a BrowserSupported member, and its comment says that on its own it means a browser can show the content. Repeating the magic number means the meaning lives only in the reader's head. If BrowserSupported ever changes, these combinations silently stop matching it. I reference BrowserSupported directly instead. C# allows an enum member to use another member defined later in the same enum, so declaration order is not a problem. I assume BrowserSupported equals 1024, which the BrowserIcon summary (1024 | 64 = 1088) suggests, but I should confirm it before relying on that.

BrowserIcon keeps the bare 64, because the comment says it has no group of its own. The summary text still says 1024 | 64, which is fine as the resulting value. A test should pin the numeric values: WebImage is 1025, BrowserIcon is 1088, and each Web* value has the BrowserSupported flag set. That way serialized or stored values stay unchanged.